Users' own channel logos and programme-filter icons don't appear on a non-Windows host. This affects the TV guide channel headers, the channel lists, the filtered programme entries and the main channel button. Icon files placed under ChannelIcons or StyleIcons should show up wherever those icons are used, whatever the platform.

The TV guide header code builds the logo path by joining zzEPGMainForm.zzEPGdirectory, a backslash-separated "\ChannelIcons\" segment, the channel name and ".png". It checks the result with File.Exists and then hands the same string to Image.FromFile. Filter icons are stored with backslashes too, as in ".\StyleIcons\sajat.png". On a platform whose separator is '/', that path probably doesn't resolve as intended when the image is loaded, so the user's PNG never reaches the button.

I'll normalise only the string passed to Image.FromFile, replacing '\\' with Path.DirectorySeparatorChar. The path strings stay as they are, and so do the File.Exists checks. That matters because iconPath is also the key in imageListMusorTipusShared, and Utils.GetIconPath probably produces the same backslash form for lookups. On Windows the replace changes nothing.

The same Image.FromFile pattern appears in the other channel and filter icon loaders, so they need the same fix. A test should write red PNGs into StyleIcons and ChannelIcons and add a filter row pointing at the style icon. It should then check that the centre pixel is red for the programme's image-list entry, for the "M1|TVG_ChHeader" button and for channelButton.